The fight job tests do not yet cover the tutorial. On a fresh save the game leads the player through a set of first-time guides: defending in the first fight, upgrading stats, drawing and equipping gear, using the anger skill, and checking the enemy's info. Each guide is recorded as done in PlayerPrefs so it never shows again. Nothing currently checks that each guide appears at the right moment with the right prompt, blocks play where it should, and is saved once finished. We want one end-to-end test that walks through all of them.

The existing tests in FightJobTests drive the real scene through GameTest helpers such as StartLevel, Fight with a stop condition, Press, Click, Wait, Panel<T> and Start with PlayerPrefs seeds. None of them goes through the guide flow. The guides are keyed on GuideA through GuideE in PlayerPrefs and on CurrentLevelData. Their prompts are shown through GuideManager.Instance.handTxt, and through handTxt2 for the info step. I will check the prompts in their real Chinese text ("点击防御", "升级属性" and so on), so a copy change will break the test on purpose.

I am writing this as a single test in chapters rather than several small ones. Guide B only follows guide A's result panel, so those two run in one session. For C and later I reseed state with Start instead of replaying earlier fights, which keeps the run short. Guide C is seeded at CurrentLevelData 3 and guide E at 4. I am inferring the unlock levels, so I still need to confirm them against the guide logic.

The first guide pauses the game. The test should show that Time.timeScale stays at 0 even after a real wait, and that only pressing J (defend) brings it back to 1. Guide A should be saved only once the fight result shows. For the upgrade and equip steps I click "guide" with an empty child path, and the helper probably treats that as clicking the object itself. After guide B the factory button must be interactable. After guide C the hero must have equipmentDrink. Guide D needs the anger panel closed, then J, then a wait until the skill is active and the attack has ended before pressing Space. It is easy to press too early there. Guide E must show the info guide object and be saved when the info panel closes.